On postbacks, menu items in the account master page keep the visibility from permission filtering against controls from an earlier request, because the group map is built only on the first load. Also, the access check should run before the content page starts its own Init and Load work.

Today the master's Page_Load sets the SQL Server Compact hosting flag, calls NoAccessValidation, and calls ConstructGroups only when !IsPostBack. MenuValidationByPermission then runs on every request against that map. The map probably lives in session, as it does in the sibling masters, and holds references to the controls of whatever page instance built it. So on a postback the filtering acts on stale controls and the current menu is left unfiltered. Also, a master's Page_Load runs after the content page's Load, so NoAccessValidation fires only after the page has already done its work.

I'll move the flag and NoAccessValidation into an OnInit override that calls base.OnInit first. The master's Init runs before the content page's Init. In Page_Load I'll keep the session sort reset under !IsPostBack and call ConstructGroups on every request. The other option, rebinding the map on postback, would still leave control references in session. The sibling masters and the pages that build icon maps need the same fix. A test should check that a postback hides menu items for a user who lacks permission, and that an expired session is redirected before the content page's Load runs.